Across the view models, local names for multipart form parts and helper values are vague or misleading. Examples are `feedbackMessage` for a `StringContent`, `resPassword`, `stdt`/`enddt` and `isClicked`. Readers have to decode what each one holds. I want these locals renamed so each name says what it carries, with no change in behaviour.

In the feedback submission, the local `feedbackMessage` holds the `StringContent` wrapping the `FeedbackMessage` property. It is added to `postData` under the `ResetPasswordMessage` resource key, posted through `FeedbackService.PostFeedback`, and then disposed explicitly. Its name is one word away from the property it wraps, so a reader can easily mistake the HTTP part for the raw string. I'll rename it to `messageContent`. That matches the `...Content` naming I'm applying to the password parts (`passwordContent`, `confirmPasswordContent`) and the trips parts (`startAtContent`, `endAtContent`).

This is purely a rename. The form key, the post call, `ConfigureAwait(true)` and the explicit `Dispose` after posting all stay as they are. The part is also released when the `MultipartFormDataContent` is disposed, so I'm keeping the double dispose rather than reworking it here. Each rename has to be applied to every use within its block so the code still compiles. A test, if one is added, should confirm that the feedback form still posts the message under the same field name.